The COM interop interfaces for FeatureCAM, including IFMToolpathOperation, use bare numeric casts such as (short)4160 and (short)64 in their TypeLibType and TypeLibFunc attributes. A reader cannot tell which interfaces are dual or which members are hidden without decoding bit values. Those attributes should name their flags explicitly, so the interop declarations are self-explaining and harder to get wrong. The meaning of every attribute must stay the same.

Right now IFMToolpathOperation is marked TypeLibType((short)4160), and test5ax (DispId 29) and Depth (DispId 30) carry TypeLibFunc((short)64). The number 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The number 64 on a function is FHidden. The values are correct, but they explain nothing, and some comments elsewhere had to spell out "4160 is Dual | Dispatchable" and "TypeLibFunc 64 marks the member hidden". I'll use the constructor overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Then the bits are named, and those comments can lose their decoding text. One place already had (short)(TypeLibFuncFlags.FNonBrowsable), a cast to short around an enum. I'll drop the cast there too so the enum overload is used.

The flags value must stay bit-for-bit identical, because the attribute only describes the type library. FDual | FDispatchable has to produce 4160 exactly, and FHidden has to be 64 under TypeLibFuncFlags. I must not mix it up with the type-level enum, whose hidden bit differs. DispIds, member order and GUIDs stay untouched.

I'll apply the same change across the sibling interfaces in the same way. A reflection test could read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value. It should assert 4160 on the interfaces and 64 on the hidden members, which pins down that the old values are kept.